Screens and reports loading accounts (compte) can only request the minimal reference content, so each use case over-fetches or hand-assembles flags. We need named content levels for the common use cases (state description, analytic, entry parameters, due dates, VAT, label variants, overrides) so callers load exactly what they need.

The content flags enum for the account currently ends with ReferenceMinimal, which equals Base. Beyond that, callers have only the raw flags such as Base, Compl, ComplExercice, ParamSaisie, ParamSaisieAffectation, Commentaire and Aucun, and must combine them themselves. That spreads the knowledge of which blocks a given screen or report needs across the callers. I want named members for each use case: AvecDescriptionEtat, ContenuSaisie, ContenuSaisieEtCommentaire, GererEcheances, Tva, Surcharge, the label variants, and the Niveau_* members. Each is an OR of existing flags, so loading logic does not change. Niveau_0_Id maps to Aucun, and several label members are simply Base.

Because the new names are aliases, values repeat (AvecDescriptionEtat, GererEcheances and Tva are all Base | Compl). Any switch on this enum or any ToString-based display will not tell them apart. I probably need to check whether anything switches on or parses these names. The callers that are meant to use these members have to be updated to pass them. A test should pin down the exact flag composition of each member so that a later edit to a base flag is caught.